When a payment needs server confirmation, the game's pay callback fires before the server has answered, so it receives an unfilled result and the real success or failure from the server is never reported. The callback should fire once, carrying the server's result.

In this branch, the method gets the pay-info URL from `GetCurHttpInfoByType(HttpType.m_nPayInfo)` and starts `StartWWWW` with a lambda. The lambda parses the JSON reply and fills `info.m_eErrorCode` and `info.m_strErrorInfo`, logging an error on failure. The request is asynchronous, though. Execution falls through to the end of the method, where `m_onPay` is invoked with `info` before the lambda has run. Once the lambda fills `info`, nothing hands it on. The comment above the call already admits this.

I'll invoke `m_onPay(info)` inside the lambda, after the result is filled, guarded by a null check. I'll also return right after starting the request, so the end-of-method call no longer fires early and the callback does not fire twice. The other branch, where `SubStrings` are "1" and "2", sets success synchronously, so it should keep reaching the end of the method. If the request never calls its callback on a network error, the game would get no pay result at all. `StartWWWW` still needs a look for that case. I'll also correct the comment. A test should check that `m_onPay` fires exactly once, only after the response, with the success or error that the response set.